The stitching window, and a few other places in the shared UI code, write out names in full where a short name already resolves. Examples are the fully namespaced aligner call, System.IO.Path for getting a file name, and InputElement.PointerPressedEvent and its siblings when registering pointer handlers. This clutters lines that are otherwise simple and is inconsistent with the rest of the code, which uses short names. I want these references shortened to the plain names already in scope. Behaviour must not change: same handlers, same routing, same aligner calls, same status text.

In StitchWindow, the arrange and stitch paths call ArchiveTools.Shared.Processing.Stitching.Aligner.Align with its full namespace inside Task.Run. The save path builds its status message with System.IO.Path.GetFileName. The part list registers its press, move and release handlers through InputElement.PointerPressedEvent, PointerMovedEvent and PointerReleasedEvent. None of these qualifications are needed, as far as I can tell. StitchWindow derives from Window, and Window ultimately inherits from InputElement, so the static routed-event fields are in scope unqualified. The qualification on Path and Aligner probably comes from avoiding imagined ambiguity rather than a real clash.

I'll drop the prefixes rather than add aliases, since that matches the surrounding style. The things to check are name collisions. Path must resolve to System.IO.Path. I need to confirm that System.IO is imported, or comes in through global usings, and that no Avalonia.Controls.Shapes.Path is brought in, or the GetFileName call will bind wrongly or fail to compile. Aligner needs a using for the stitching namespace, or the file must already share it. The pointer events keep the same Tunnel strategy and the handledEventsToo flag of true.

The same tidy-up applies elsewhere. PictureView is a Border, so its wheel, pointer and key event registrations can drop InputElement, as can the KeyDownEvent comparison in OnKey. WindowPlacement can use the short JsonSourceGenerationOptions and JsonSerializable attributes if System.Text.Json.Serialization is imported. HouseTheme can derive from Styles. ScanWindow can call PictureBitmap.From directly. A clean build is the main test. Beyond that, a quick check that part-list dragging, the "Saved …" status text, and the space-to-pan behaviour in PictureView still work pins down that nothing rebound to a different symbol.